Some optimizations leave out part of what the user asked for. If a compound has an entered transition on one method and a second method row with no ions, only the first method is optimized, and the second row is silently dropped. Several other things are off too. Cycle times on the setup tab count predicted adducts and a fixed number of product ions even when a compound's transitions are already known. Fine fragmentor steps do not always land on the best coarse value. A collision‑energy ramp that starts from the entered value can stop before reaching the real peak. Every method row should be optimized, and the shown times should match what will actually run.

Today `AddEnteredIon` returns early whenever a row has no method or its `PrecursorIon` does not parse to a positive m/z. That loses a row that names a method but has no ions. `GetRunMethods` then makes things worse: if a compound has any entries in `Ions`, only those methods are used, and all methods are used only when `Ions` is empty. So a compound with one entered transition on method A and a bare row on method B runs only with A. I want that bare row recorded. I'll keep the "no method, return" guard, but stop rejecting a missing precursor, and let a failed parse leave mz at 0. The row then becomes a `PrecursorResult` at m/z 0, which marks "this method, find the ions yourself".

I chose a sentinel inside `Ions` over a separate list of method IDs. It keeps one per‑compound structure, and `GetRunMethods` can still match by `ProjectMethodID`. The cost is that every reader of `Ions` must now tell real ions (mz > 0) from markers. `GetRunMethods` falls back to all methods only when no ion has mz > 0, so a compound with bare rows only still behaves as before. In the optimizer, the filter that picks a method's entered ions also has to require mz > 0. Then a bare row on its method falls through to `FindPrecursorIons`. Any other place that walks `Ions` or its `Products` still needs a look. Two bare rows for the same method collapse into one marker, because the lookup matches method and mz, and that is fine.

`CountPrecursorIons` only sums `GetPrecursorIons(compound, polarity)`, and `GetCECycleTime` multiplies by `maxProductIons`. So the setup tab ignores imported transitions. I'll have it count, per compound, the entered ions with mz > 0 for that method, and use adducts only when there are none. It will also return a product count through an out parameter: each entered precursor adds its `Products.Count`, or `maxProductIons` when none were entered, and adduct precursors add `maxProductIons` each. The fragmentor cycle times discard that out value. The CE cycle time uses it in place of the old product. When the method name is unknown, `method` is null, nothing counts as entered, and the adduct path applies as before.

For the fine fragmentor window, `low` is either best + fineFrom or best minus the larger of the coarse step and fineStep. Neither is guaranteed to be a whole number of fine steps from `best`, so `best` itself may never be measured. I'll snap `low` to best minus floor((best − low)/fineStep) fine steps, with a small epsilon. Rounding down moves it toward `best`, so it stays inside the window, and every later step is then a whole‑step offset from `best`. The doc comment should say so.

In `RampCollisionEnergy`, when the run starts from the entered values, the energies measured around the entered one can leave the best at the edge. I'll keep measuring one step beyond the current best on both sides, using the spacing of the initial energies, until a pass adds no new points to `CollisionEnergyRamp`. The loop needs at least two initial energies to know the step. I'll also reword the `GetInitialCollisionEnergies` comment to say the entered energy is one of them.

Tests should cover these cases:
- A project with an entered transition on the first method and a bare row on a second, which must yield two method rows. The first has its single entered product, and the second has the ions found for it.
- The predicted‑energy case, with a slope that puts the start far from the peak, ending at the instrument's strongest energy.
- Cycle times after importing a method's transition, which should reflect one precursor and one product.